The ConfirmSpawnAbove setting accepts values up to a hard-coded 9999. The spawn dialog caps amounts at HexSpawnData.MaxAmount instead. If those two ceilings drift apart, the confirm threshold can sit beyond any amount the dialog allows. The setting's allowed range should follow the spawn dialog's real maximum.

Today HexConfig binds ConfirmSpawnAbove with an AcceptableValueRange of 1 to a literal 9999. The spawn editor's amount field is created with HexSpawnData.MaxAmount as its upper bound. The spawn button compares the chosen amount against ConfirmSpawnAbove.Value and asks for confirmation only when the amount is above it. A threshold above the dialog's maximum would quietly switch confirmation off, and a literal that repeats the cap can drift from it. So I'll use HexSpawnData.MaxAmount as the range's upper bound and keep one source of truth.

I'm not changing the default of 50 or the lower bound of 1. One thing to check: an existing config file may hold a value above the new maximum if MaxAmount is below 9999. BepInEx should clamp that to the acceptable range on load. A test should confirm the range's MaxValue equals HexSpawnData.MaxAmount.